The contacts-tree tests that drag bob's node onto a group are flaky. Sometimes a roster push from the server arrives while the drag is in progress, the tree rebuilds, and the node being dragged disappears. The drag then does nothing, and the test waits out its full timeout before failing. The group-drag tests should tolerate this race and still confirm that the server ends up with the expected groups. The suite should stay reliable without hiding real failures.

Right now each test calls drag(form, target, ctrl) once and then Harness.WaitFor on a condition over bobGroups(), sometimes combined with the node count. The move-and-copy test, the rename-refusal test, and the test that starts from an "Old" group all follow this pattern. If a roster push rebuilds the tree mid-drag, the drop has no node to act on, nothing reaches the server, and WaitFor spins until its 20-second limit runs out. The drag itself can't really be made atomic against incoming pushes. The simplest honest fix is to repeat the drag when its effect never shows up.

I'll add an overload of drag that takes the success condition. It performs the drag, waits a short while for the condition, and on failure drags again, giving up after a few attempts by rethrowing. The harness's WaitFor always uses 20 seconds, so I need a public WaitFor(condition, seconds) that forwards to the private one with a configurable timeout. I'll use 5 seconds per attempt so retries stay cheap. Putting the retry in one helper also keeps the call sites to one line each.

Retrying a drag isn't free. For the Ctrl-copy case, a second attempt after a drag that actually succeeded but showed up late would copy onto the same group again, which should probably be harmless. For the plain move, repeating onto the same target leaves the groups unchanged. I catch any exception so I can retry, and the final attempt rethrows, so a genuinely broken drag still fails the test. The tests should still pin down the exact joined group lists and the two-node count after the copy.